Cloud progress is not kept apart per account. When a different account signs in, local progress is wiped, but the cloud save still behaves as one shared store. Each account should have its own cloud progress. Signing in as someone else should start them from their own data, not the previous player's. Switching back should restore the first player's credits rather than losing them.

Today the tests place cloud data in a single `cloud.json` in the test directory, so the sync probably reads and writes one store no matter who is signed in. The account-switch test only fakes a stranger by planting `player_signed_name` as "someone-else" and checking that progress is zeroed and the name becomes "player-1". Nothing checks what happens to the previous account's cloud data, and nothing checks whether the new account picks it up. I want the cloud store keyed by the signed-in user's id, so the default user reads `cloud-player-1.json`. Keeping one file with a per-user map inside is possible, but a file per user keeps each account's sync isolated and makes fixtures simple. The sign-in code probably has to push the outgoing account's progress before wiping. It also has to treat a missing file for a new user as empty progress.

The test should drive real users through `StandIns.Settings.UserId`. Alice earns credits through GetCredits and WatchVideo, so the balance shows 15. Bob then signs in and must see 0 `purchased_credits_count` with `player_signed_name` set to "bob". When alice signs back in she must get 5 back. The merge theory and the sync test in the other suite also need their fixtures moved to the per-user file name.